The ROOMSCAN autoscan controller is incomplete. Points measured with DIST or built as hidden points are not fed into the autoscan, so start, end and opposite points can't be set and further points can't be put into a scan being edited. Starting a room or surface scan, finishing or cancelling it, and the toolbar while editing a scan are also missing. Some sensor, confirm and view enum names it uses don't fit the rest of the code. Autoscan should work end to end and be covered by tests that drive the controller the way the main controller and view do.

The controller already has the outer flow. A start-scan path ends in a call to StartSurfaceScan(p_GridAlignment), and there are StartEditScan, ToolEditScanComplete, RemoveAllMaesurementsAdded and the viewfinder switching. What it lacks is the pieces that flow relies on. There is no entry point for a DIST response or a hidden point builder, nothing that turns a measured point into the start, end or opposite point, no code that hands a builder to the scan engine, no code that finalises the scan, and no tool set for editing a scan. Several enum members it refers to also look stale: ESensorState.ConnectionLost, ELevelMode.On/Off, EResultConfirm.Yes and EAutoscanView.Graphic. Probably the enums now use Disconnected, Enabled/Disabled, eYes and Sketch, though I still need to check each one.

Both input paths end the same way. DIST goes through _Parent.BuildStartPoint and hidden points go through _Parent.ProcessHiddenPointCompletedForStartPoint, and either way the result is the file's ActivePoint. So I give each public entry a thin wrapper that stores the sensor and lets the parent build the point, then calls one private ProcessMeasuredPoint. That method switches on _State: WaitingForStartPoint, WaitingForEndPoint and WaitingForOppositePoint go to their handlers, and EditingScan inserts the point into the scan. A null point, or any other state such as ScanRunning, returns false, so the caller knows the measurement wasn't used. The surface definition controller gets a matching ProcessHiddenPointBuilder so hidden points behave there as DIST does.

The room scan and the surface scan share almost all of their start-up. Both create the engine if needed, remember the last non-scan measurement, add the builder to the file, subscribe _NewMeasurementHandler to ModelChanged, switch to ScanRunning, and show the alternative toolbox. They differ only in the builder they add, the last measurement they remember and which engine call they make. Instead of copying that block, I pass a Func<SyncObject> into one StartScanEngine and keep the try/catch in one place. On an ExceptionCore or any other exception it logs, sends an error, hides the toolbox and calls Reset. The room scan first closes the viewfinder and asks for the sample distance. Anything below 0.001 counts as cancelled and resets before a builder exists. It then builds a CScanBuilder with a CScanProjection from the current sensor location and the configured projection depth.

CompleteScan first unsubscribes the model handler. A cancelled scan removes everything it added and purges the builder from all mementos. Otherwise the builder is destroyed and only converted when it holds something: a surface builder needs at least one targeted point, and a room scan needs more than one point. Before converting, it drops the measurements deleted during editing. Reset probably clears _MeasurementFile, so I keep a local reference to activate the last measurement afterwards.

While editing, InsertScanPoint asks the builder to split the line the new point lies on. It adds the two new lines, deletes the replaced one and activates the point. If the point is on no line, it only logs a warning. InitScanEditTools fills slots 0, 1, 2, 3, 8 and 9 of ten, matching the ROOMSCAN tool positions. Slot 9 is a clear tool that removes the active point when GetEnableEditScanClear allows it. The surface definition controller also needs an Abort that destroys its open alignment and outline builders and restores the previously active measurement, and its orientation default becomes ESurfaceOrientation.None.

Tests should build CRoomScanController the way the main controller does, with a fake sensor, a fake user answering popups and fixed metric settings. They should then feed DIST responses and press tools. They should pin down that the start, end and opposite points land in the right state, that a sample distance below 0.001 leaves no builder behind, and that cancelling leaves the file unchanged. They should also check that a one-point scan yields no scan, that an inserted point replaces exactly one line with two, and that clear removes the active point.